The constructors that turn native settings structs into managed objects convert every native int flag to a bool the long way. Each flag is tested for nonzero, stored as a 1 or 0 in a temporary int, narrowed to a byte, and compared to zero again. This is noisy and hard to read. It also hides the one rule that matters, which is that any nonzero native value means true. Please simplify these conversions to a plain nonzero test, so the mapping from each struct offset to its field is clear, with identical behavior.

Across these constructors (MqsArchiveSettings, MqsClusterSettings, MqsNetworkAdapter, the network settings constructor, MqsDBInformation, the user constructor that takes bMayNeedToConvertToNewNucleusID, and the two notification-style constructors that read pData), most boolean fields follow the same pattern. The code reads a native int at a fixed offset and maps nonzero to 1 and zero to 0 in a local named num, num2 and so on. It then assigns `(byte)num != 0` to the field. The result is just "the int is nonzero". The 1/0 step and the byte cast add nothing, because a value that is already 0 or 1 keeps its truth value through the cast. They cost two lines per flag and a row of throwaway locals.

I will replace each pair with a direct assignment of the nonzero comparison. Examples are `this.useAdvancedMode = *(int*)A_0 != 0`, and the same for offsets 4 through 20 in the archive settings, 260 to 268 and 276 in the network settings, 772 in the DB information, and 1044 in both data constructors. The offsets and pointer casts stay exactly as they are. This is a readability change only, so I will not touch the layout math.

One pitfall matters here. Casting the raw int straight to byte before testing would be wrong. A native value like 256 would truncate to 0 and read as false. The old code avoided that by normalizing to 1/0 first, and the new form avoids it by comparing the full int. I must keep the comparison on the int and not shorten it to a byte cast. For bMayNeedToConvertToNewNucleusID it is the same: compare the parameter to zero directly. The comment above it already says any nonzero value means true.

There are other spots I am deliberately leaving alone. In MqsArchiveSettings at offset 24 and in the network settings at offset 272, the code uses an if/else that sets a local `flag` before assigning it. Those are the same idea written differently and could be collapsed too. I am keeping this pass to the cast-and-temp pattern so the change stays mechanical and easy to verify. I can fold those in later. In the two data constructors, the separate `if` that reads additionalValue at 1048 also stays as is, since it does more than produce a bool. In MqsClusterSettings and MqsNetworkAdapter, the remaining statements after the flag are untouched.

Nothing outside this file should need adjusting. The fields keep their names and types, and the constructors keep their signatures. I still need to confirm the build, and check that removing the num locals leaves no later use of a name that I drop. In the user constructor, num2 is a separate loop counter declared after the flag, so it stays.

A test should build native structs with flag values of 0, 1, and an arbitrary nonzero value such as 256 or -1, placed at each offset. It should then assert that the managed field is false only for 0. The 256 case matters most because it catches a careless byte truncation. For the data constructors, the test should also check that hasAdditionalValue follows the int at 1044, while additionalValue stays 0 when that flag is zero.